Across the PowerBIRTP view models, status checks name RunStatus without qualification (RunStatus.Running, RunStatus.NotStarted, RunStatus.Waiting, and so on). These files can probably now reach more than one thing called RunStatus. The bare references are then either ambiguous to the compiler or bind to something other than the ArchitectedInterfaces.RunStatus enum. Every status comparison and assignment in these view models should clearly mean the ArchitectedInterfaces enum. The progress counting, the polling and the save decisions must behave exactly as they do today.

In the page-run code, the parallel loop sets each report's final_status to Running. It then counts completed pages as those whose status is neither Running nor NotStarted and writes "Completed {rp_count} of {finalList.Count()}". A separate loop sleeps 5000 ms and recounts pages that are still Running or NotStarted. Results are saved, and the busy state is cleared, only if some page reached Warning, Finished or Error. All of this hinges on RunStatus meaning the ArchitectedInterfaces enum.

The trouble is name resolution, not logic. The models also have members called RunStatus, for example reportTest.RunStatus and Workspace.RunStatus. Another RunStatus type is probably also reachable through the usings. So an unqualified RunStatus.Running is ambiguous, or it can bind to the wrong symbol depending on context. One option is a using alias, another is trimming the conflicting using. Either would depend on how each file's imports are arranged and could break again when someone adds a using. Writing ArchitectedInterfaces.RunStatus at each use is wordier, but it is explicit, stays local to each expression, and leaves the comparisons untouched.

The same pattern appears in several view models, so I have to cover all of them. That includes the workspace loop that skips Error/Failed/Passed reports and counts Passed/Failed/Incomplete. It includes the code that marks descendants Running and counts those not Running or NotRun. It also includes the busy-waits on Waiting, Running and Completed. Inside long lambdas it is easy to qualify one operand of a condition and miss another. Any bare reference left over, such as a lone Finished or NotRun term, still needs a look so that every operand names the same enum. Files not open yet may use the name too.

The main test is a clean build with no ambiguous-reference errors. Beyond that, a run should produce the same progress text and counts as before. For example, with 10 pages, 3 finished and 1 running, the message should read "Completed 3 of 10". Results should still be saved only when some page ends in Warning, Finished or Error. Workspaces should still skip reports already in a terminal status.